In the EXP Channels edit dialog, clicking in a CH display box can leave the box unusable under Mono. This happens when the box holds a single character and the click lands exactly on that character's right edge. After such a click, pressing Backspace throws, and so does typing. Editing the channel display should work no matter where in the box the user clicks. After any click, Backspace should delete the character and typing should insert text normally, with no exception. The fix should cover this box and the other filtered input boxes of the same kind.

The input text boxes already filter what they accept. They override OnKeyPress to reject characters, and they override OnTextChanged to filter pasted text. They do nothing about where the caret ends up after a mouse click. Under Mono, a click on the exact right edge of a lone character probably puts the caret at SelectionStart past TextLength, because the character-index lookup rounds up. Backspace or a typed character then works on a position outside the text and throws. Windows never produces that state, so the bug stays hidden until the app runs on Mono.

I don't want to patch the key handling. Guarding Backspace and every insert would spread checks across paths that are themselves correct once the caret is valid. It is simpler to make the caret valid straight after the click. I will add an internal static CheckCaret on InputTextBox. If SelectionStart plus SelectionLength is beyond TextLength, it clamps the start to TextLength and selects up to the end of the text. Both InputTextBox and the other filtered box will call it from OnMouseUp, after base.OnMouseUp, so Mono has already placed the caret. The second box's class reuses InputTextBox's helper through the InputTextBox class, so the rule lives in one place. A caret that is already in range is left alone, including a caret exactly at TextLength.

The test adds two EXP channels, opens the second one's edit view, and gets chDispTextBoxEXPChannelsCHDisp2. For every x across the client width, it resets the text to "A", sends mouse down and up at x, then sends WM_CHAR Backspace and 'B'. It calls WndProc through reflection so the real message path runs. Alternate clicks use a different y so that no two clicks combine into a double-click. Each pass appends the box's text, and the combined string must match A+B+$.